When a user chooses Create new cable and presses OK in the new cable dialog without entering a designation, they see an "Invalid input" message. Under Mono the dialog then closed, so the user lost what they had typed and could not correct it. The dialog must stay open after that message, let the user enter a valid designation, and close with OK only once the input passes the check. This behaviour needs a regression test.

The only change is a regression test. The dialog code itself is not touched, so I assume the fix is already in place or lives elsewhere. That still needs a look. The concern is how _c9d_ behaves when its OK handler rejects the input: an empty designation should bring up the "Invalid input" message and leave the dialog open, not return a DialogResult. Under Mono it closed. The likely cause is that DialogResult was set on the button, or assigned before the check ran, but I should confirm that in the handler. I build the dialog the way Create new cable does, with "-W1", an empty Hashtable, 4, "page", 100 and true, and run it modally on the UI thread.

A modal test has to simulate the user from inside the message loop, so I drive it with a 200 ms Timer in three steps. First I clear textBoxDesignation and click OK through BeginInvoke, so the timer keeps ticking while the message box blocks. Second I close every open form that is not the dialog, which dismisses the message. Third I record whether the dialog is still Visible, enter "-W2" and click OK again. The test must pin down three things: the dialog was still open after the failed check, ShowDialog returned OK, and designation holds "-W2".